Several command and status-flag constructors used when building the wired Faraday command list have parameter names that do not say what the values are. For example, the self-diagnostic commands take a flag called "autoExecute" and "command index" values, and the fitting-session status takes "power enable masks", while other protocols call the same constructors with yet other names. Reading the setup code does not tell you which command code or status bit each number is. I want the parameters named for their actual meaning (command codes, status bits, what a flag means) and every caller updated to match, with no change in behaviour.

This file builds the device's command list by passing literal numbers through named arguments. CommonCallSubprogramCommand gets commandIndex: 7, CommonSelfDiagnosticCommands gets autoExecute: true with commandIndex: 21 and extendedReturnBufferCommandIndex: 22, SineGeneratorCommandV2 gets autoExecute: false with infoCommandIndex: 11 and singleAmplitudeLevelCommandIndex: 16, RefreshMemoryCommand gets refreshCommandIndex: 10, and SetFittingSessionStatusCommand gets 0x1000 and 0x2000 as transformer and radio power masks. These names misdescribe the values. They are firmware command codes, the 0x1000 and 0x2000 values are PC and mobile fitting-session status bits, and the booleans concern stop-sine responses and whether firmware reports completion. Other protocols such as Mersenne, Turing, Morse and Faraday wireless call the same constructors with other made-up names, so nobody can line the values up across devices.

I will rename the constructor parameters to match their meaning (commandCode, selfDiagInitCommandCode, selfDiagTestCommandCode, startCommandCode, stopCommandCode, firmwareReportsCompletionOfCommand, expectStopSineResponse, pcStatusBit, mobileStatusBit and so on) and fix every call site. I could drop the names and pass the values by position, but that throws away the readability this setup code relies on. In C# a named argument that does not match a parameter fails to compile, so the build finds every caller I miss. Callers that pass values by position, like the wireless SetFittingSessionStatusCommand(null, 0x1000UL, 0x2000UL), compile no matter what I name things. For those I still need to check the order against the new meaning.

The risk is in the booleans and in the order. autoExecute: true becoming firmwareReportsCompletionOfCommand: true must mean the same thing in the implementation. It must not flip semantics, and the two command codes must still go to the same slots, 21 to init and 22 to test. Every value stays as it is, including the bit-0x400 sine branch with 11 and 16. A test should build the Faraday wired command list and check that each command keeps its codes and status bits, for example self-diagnostic init 21 and test 22, sine start 11 and stop 16, refresh 10, and fitting-session bits 0x1000 and 0x2000.